Plugin folder scanning fails on runtimes that lack WPF's PresentationFramework, such as Mono, even when no plugin fails to load. Only the error-reporting path actually needs WPF. Scanning and loading should work on those runtimes, so the plugin system can be used outside full .NET on Windows.

Today FindPlugins calls MessageBox.Show directly in its catch block to report the first of the ReflectionTypeLoadException's LoaderExceptions, and then rethrows. Because that WPF call sits inside the method body, the JIT has to resolve MessageBox when it compiles FindPlugins. On a runtime with no PresentationFramework the method fails before any folder is scanned, even though the dialog is only needed when loading fails.

I plan to move the call into a small private static helper, ShowLoaderError, that takes the message string, and mark it NoInlining so the JIT cannot pull it back into FindPlugins. WPF then only has to resolve when that helper is actually called. Guarding the call with a platform check inside FindPlugins would not help, because the reference itself is the problem. The throw stays where it is, so callers still get the exception. On Mono the error path can still fail when it tries to show the dialog, which is acceptable for now. A test should run FindPlugins without PresentationFramework and check that the scan completes. Other WPF references elsewhere in the class probably still need a look.